The update-notice body builder in MessageCatalog copies changelogText into a local named text, uses that local only once, and then appends it to the body. The extra variable adds noise without purpose. Tidy it away, and leave the assembled notice exactly as it is.

Right now, when changelogText is not null or empty, the method sets `string text = changelogText`. It then adds a blank line and a heading. The heading is WhatsNewIn(latestVersion) when changelogVersion equals latestVersion, and ChangelogOfVersion(changelogVersion ?? string.Empty) otherwise. After that it appends text. The local is never reassigned or transformed, so it is just another name for the parameter. I'm dropping it and passing changelogText straight to body.Add. Because strings are immutable and nothing is done to the value in between, the output is the same.

This is purely cosmetic. It belongs with the other small cleanups I'm making nearby: the redundant JsonNode cast in EmailSetupStep and the split declaration of arch in UpdateChecker. Nothing else depends on the local. The existing tests for the update notice should pass unchanged. If none exist, the useful ones would check two things. A matching changelogVersion should give the what's-new heading followed by the text verbatim. An empty changelogText should add neither the heading nor the text.